ColorSelect, TextSelect, FontSelect, KeySelect, MediaSelect and probably other selects each carry their own copy of the same self-sizing behaviour. That behaviour ignores sizes set from outside, reports their own size as the preferred size, relays out when the font changes, and scales by hand without letting the base class scale the children. Keeping these copies in sync is error-prone. The behaviour should live in one place and stay exactly the same for every select.

Today ColorSelect derives from UserControl and implements ISkipChildControls. It keeps a private m_oCurrentSize, which its private UpdateLayout fills in before assigning Size. It overrides SetBoundsCore to force that size and GetPreferredSize to return it. OnFontChanged relays out. ScaleControl passes only the location bits to the base and then relays out, and ScaleChildren returns false. TextSelect, FontSelect, KeySelect and MediaSelect carry near-identical copies. The only real difference is that some of them first scale their own widths, such as m_lLabelWidth and m_lBoxWidth, inside ScaleControl.

I will move the shared part into an abstract base class, SelfSizingSelect, which derives from UserControl and implements ISkipChildControls. It holds m_oCurrentSize as protected and declares UpdateLayout and ScaleSizes as abstract hooks. Its ScaleControl calls ScaleSizes before the base scaling and the relayout, which keeps the order the variants with widths used before. A virtual "scale nothing" default would also work, but an abstract hook makes each select decide explicitly. ColorSelect has no width fields, so its ScaleSizes stays empty. Its UpdateLayout becomes a protected override, and its own m_oCurrentSize field goes away because the base now holds it. FontSelect lives in another namespace, so it needs the fully qualified base name. Every other select has to be switched over the same way, and any remaining selects still need a look.

A test should pin down several things. Setting Size or Bounds from outside leaves the size computed by layout unchanged. A font change relayouts. Scaling by a factor scales the label and box widths once, moves the location, and does not scale the children twice.